In the lookup editor, creating new objects through the "new" button goes wrong when more than one new-object window is open at the same time. Every window reports its changes back to the editor, but the editor always takes the most recently created object as its edit value. Editing or saving an earlier window can therefore put the wrong object into the lookup. Each new-object window should set the lookup to the object created in that window. Separately, pressing a button that opens nothing should not leave behind a newly created object space.

Today `contr_ObjectCreated` writes each new object into the single `createdObject` field. It subscribes `ObjectSpace_ModifiedChanged` to every new object space and records that space in `newObjectSpaces`. The handler then maps `createdObject` into `View.ObjectSpace` and assigns it to `Control.EditValue`. The field only holds the last object created, so a change in an older space pushes whichever object came last. The doc comment even says "only the last created object is kept", which states the limitation outright. Also, `Properties_ButtonClick` calls `Helper.Application.CreateObjectSpace()` at the top for every button press. The space is only used in the `DetailButton` branch when `ControlValue` is non-null, so other presses create a space for nothing.

The fix is a dictionary keyed by object space, holding each space's created object. The handler looks it up with `sender` cast to `IObjectSpace`. The event sender already identifies which space changed, and the subscription is per space, so the key should match what is stored. I could subscribe a closure per space instead, but `Dispose` unsubscribes by method group from each entry in `newObjectSpaces`. A lambda would break that, while a lookup keeps the existing unsubscribe loop working. I leave `createdObject` assigned because other code in the class may still read it; I need to check that before removing it. `Dispose` also clears the dictionary along with `newObjectSpaces`, so the created objects are not kept alive. Moving `CreateObjectSpace` into the detail branch is straightforward.

Edge case: if `ModifiedChanged` fires for a space that never went through `ObjectCreated`, the indexer throws. Every subscription happens in the same method that stores the entry, so that should not occur. A test should open two new-object views, modify the first one, and check that the edit value is the first view's object.